The 2D UI library's API has been renamed. Rectangle size is now the lowercase `size`, and text mesh colour is now the lowercase `color`. The guild ranking row view still uses the old capitalised `Size` and `Color` members, so it no longer compiles against the library. That breaks the build for the whole UI.

The row should compile against the current API and behave exactly as before. That means the 737×61 background, the highlight on the player's own club, and the green or red rank-change numbers all stay the same.

The row view in `GuildRankingItemView` sets `guildRankBackground.rectangle.Size` to 737×61 in three places. The first is when the row is set up with a null image region. The other two are the spots that apply the `bgDisplay` region and the `TransColorZGreater` shader when `ClubID` matches the player's own guild. The rank-change setter also colours `guildRankChange.textMesh.Color` green for a rise and red for a drop. In the drop case it displays `-value`, so the number shown is positive. After the library rename these members are spelled `rectangle.size` and `textMesh.color`. The sibling views are being moved to those same names, so this file is one of the places that breaks the build.

I'm doing a straight rename at each call site. I could add shims with the old names on the library types, but that would keep two spellings alive across a codebase that is otherwise migrating. It would also hide any stragglers instead of letting the compiler point them out. None of the values, conditions or shader names change. The 737×61 size, the club-ID check, and the positive/negative/zero branching all stay exactly as they are.

I still need to scan the rest of this file for other old members. The other migrated files renamed things like `touchableObject`, `meshWrapper`, `LossyBounds`, `LocalSize` and `Camera2D.instance`, and any of those that appear here would need the same treatment. A compile is the main check. Beyond that, a quick check of a ranking list should confirm three things. Rows keep their fixed size. Only the player's own club shows the background. A positive change shows in green with the up arrow, and a negative change shows its magnitude in red with the down arrow.